The minimap GUI class no longer builds against the current Nemesis3D engine. Its calls to the portal manager's bounds query and to the debug renderer's image-drawing methods use argument forms the engine no longer accepts, and the game's other screens have the same problem. The minimap should compile again and draw as before: the frame at the back, the map image and player/marker icons above it, and the raster overlay and front frame on top. The map's square, centred bounds around the level should also be unchanged. Until this is fixed the game cannot be built.

Right now `CalcPos` passes `myLowBounds` and `myHighBounds` by `ref` to `myPortalManager.GetBounds`. It then widens the box into a square around the level's middle, with a margin of 2. The render path draws the background, the scrolled map, the raster, the markers and the front frame. Each draw call ends with a `PrimitiveType` value, `DebugEvenMove`, `DebugEvenBG` or `DebugEvenID`, which apparently picks a draw bucket or ordering. The engine's current signatures probably take `out` parameters for the bounds and a plain integer as the last argument of `DrawImageAlphaScale` and `DrawImageAlphaOriginScale`. The other game files being brought in line point the same way: they drop pivot and `SpriteEffects` arguments, pass a trailing `0`, and switch to the new `RenderingType` and `CullingType` names.

For `GetBounds`, moving to `out` is the only change needed. Both bounds are fields that `CalcPos` overwrites straight after the call, so their earlier contents don't matter to this class. One thing still needs a look: if the engine's `GetBounds` ever grew the incoming values rather than resetting them, `out` would change the result. Under `out` it has to assign both values, so I expect a fresh computation.

For the draw calls I could add a local enum or named constants in this class. But the other callers already pass bare integers, so I'll keep this class consistent with them and choose numbers that keep the old stacking.
- The background frame, which used `DebugEvenMove`, goes on layer 0.
- The map image and the markers, which shared `DebugEvenBG`, go together on layer 1.
- The raster and the front frame, which shared `DebugEvenID`, go on layer 2.

This mapping assumes the engine treats a higher number as drawn later or nearer. That is worth confirming in the renderer before I trust the on-screen order.

Edge cases are mostly about ordering within a layer. The markers share layer 1 with the map and are submitted after it, so they should still sit on top of the map, as long as the renderer keeps submission order within a layer. The raster has zero alpha, and both it and the front frame are on layer 2. `RenderMarkers` adds `myImageRenderPosition` and scales colour by alpha as before; only its layer argument changes. `myMarkers.Clear()` stays after the markers are drawn.

Beyond this file, the rest of the game has to move to the same engine API, or the build still fails. A test should check three things. `CalcPos` should produce a square box centred on the level. The minimap should draw with the frame behind the map, markers over the map, and the front frame over everything. Marker fade should still follow `lAlpha`.